The limits on release metadata size are written as bare literals. The pointer file uses 1 << 20 (1 MiB), and the manifest uses 16 * 1024 * 1024 (16 MiB). The manifest limit is repeated in the fetch path of ReleaseResolver and in two separate Verify checks, one in ReleaseResolver and one in SessionStore. If someone changes one copy and misses another, fetching and verifying will quietly disagree about what size is acceptable. Each limit should be defined once, in one named place, and every fetch and verification should use that definition, with no change in behaviour.

Right now ReleaseResolver fetches latest.json with the literal 1 << 20 as its size cap. After LatestSigner.Verify checks the payload, it fetches ManifestPath with 16 * 1024 * 1024. The Verify methods in ReleaseResolver and SessionStore each compare bytes.Length against 16 * 1024 * 1024 once more before hashing. That repeat check matters because Save sends bytes it did not fetch itself through the same verification. So the manifest cap is written out three times, and nothing ties those copies together. If one is raised and the others are not, a manifest could be downloaded and then rejected, or a saved session could pass a check that a fresh fetch would fail.

I want one shared holder of protocol limits, ProtocolLimits, with LatestBytes and ManifestBytes. All four uses will refer to it. I'm not giving each class its own private constant, because the whole point is that ReleaseResolver and SessionStore both use the exact same value. The existing comment already gives the sizes in MiB, so it can drop the arithmetic and just name the limits. The values and comparisons stay the same: the fetch still caps at the given size, and Verify still rejects when bytes.Length is greater than the cap. Since these are compile-time integers, the fetch calls should still type-check the same way, but I'll confirm the parameter type that FetchAsync expects. I should also search the project for any other copies of 1 << 20 or 16 * 1024 * 1024 that refer to these same files, probably in tests or in Save.

A test should confirm that a manifest exactly ManifestBytes long gets past the size check, and that one byte more fails with ErrorCode.InvalidRelease. That needs checking in both the resolver path and the session path. It should also check that a latest.json larger than LatestBytes is rejected when fetched.